In the file-writing helper, the flag that controls the retry loop is named as if it meant "retry the write", but it is actually set once a write succeeds. The name misleads anyone reading the loop or the returned result. Rename it so its meaning matches its use.

The helper creates a file stream, then loops up to nMaxRetryCount times, which is 10. Each pass tries to write the text and, if no exception is thrown, sets bRetryWrite to true. The loop continues while that flag is false. After the stream closes, bRes takes the flag's value. So the flag means "the write succeeded", which is the opposite of what its name says. A reader could easily read the loop condition backwards. The behaviour is correct; only the name is wrong.

I am renaming it to bWriteSucceeded everywhere it is used: the declaration, the loop condition, the assignment after a good write, and the assignment to bRes. I am not inverting the logic, because the control flow already does what it should. This matches the other naming cleanups going in now, such as caretIndex and removedContainers. Since nothing changes in behaviour, any existing test of the helper's return value after a successful write and after repeated failures should still pass as it does today.